The demo's "randomize" action always fills the first dataset with exactly four values, which only suits the Q1–Q4 quarterly charts. On a radar chart with six labels the data no longer lines up with the axes. Randomizing should produce one value per label, whatever chart is showing.

At present the randomize handler returns early when _config is null or has no datasets. Otherwise it replaces Datasets[0].Data with a hard-coded list of four rand.Next(1000, 10000) values. That count was chosen to match the Q1–Q4 labels. The radar configuration has six labels, so randomizing there leaves two axes without data. The fix is to derive the count from _config.Data.Labels instead of hard-coding it. I could add a per-chart-type branch with a fixed count for each, but projecting over Labels with Select is simpler and follows any label set automatically. The values must be cast to double? to match the List<double?> type. Because Random.Next excludes its upper bound, each value stays between 1000 and 9999. I'll also update the comment to mention the radar case.

Some edge cases remain. If Labels is empty, the dataset becomes empty, which is consistent with that label set. The file probably needs a System.Linq using, which I still have to check. Only the first dataset is touched, as before. A test should check that after randomizing, Datasets[0].Data.Count equals Labels.Count for both the four-label and six-label configurations, and that every value falls in the 1000–9999 range.